Loading the history editor can fail without any sign. Any exception during setup is silently swallowed, and each reload attaches another lost-focus handler to the history grid. Failures should be logged against the document, and the handler should fire once per focus loss.

Right now the load routine assigns `historyItems` to `dgHistoryItems.ItemsSource` before it checks whether `dgHistoryItems` is null. A null grid therefore throws, and that throw reaches an empty `catch { }` that hides it, along with any other failure in the method. The null check itself only guards the `LostFocus` subscription, and it always uses `+=`. So if this method runs more than once on the same grid, `OnDataGridLostFocus` gets stacked and runs several times.

I'll move the `ItemsSource` assignment inside the null check. I'll unsubscribe before subscribing, which keeps a single handler no matter how many reloads happen and avoids tracking a flag. In the catch I'll log through `Kernel.Helpers.Logger.Log` at error severity with the message, `doc.FullNameDocument` and the exception. I still need to confirm that `doc` is non-null at that point, or the logging call can throw itself. A test should reload twice and check that the handler fires once per focus loss. It should also check that an exception produces one logged error.